When a knowledge question returns no article, "vertel meer" still reads on from the previous article. This happens when nothing is found on Wikipedia, when the topic is ambiguous, or when Wikipedia cannot be reached. It should instead say there is nothing to go on with. The ambiguity reply should also name the actual Wikipedia title, not the spoken word, and drop its odd "in de natuur" example.

Right now Zoek only touches the shared state titel, taal and rest when Samenvatting hands back a found title. A question that lands on nothing leaves the old article's title and rest untouched. That covers a disambiguation page, an empty extract, or an exception while fetching. The next "vertel meer" then continues an article the user wasn't asking about anymore. The fix is to clear titel and rest at the very start of Zoek, before the try. Then the catch path that reports no internet also leaves nothing to continue. After Samenvatting I assign titel = gevonden unconditionally, so a null result stays null. taal is now set unconditionally too. WikiTijd still only moves when something was actually found. I prefer this to patching each return path in Samenvatting separately, because the reset happens once and can't be forgotten for a new early return.

The disambiguation message should use Gids.Tekst(j, "title") rather than the raw onderwerp. For "wat is mercurius" it then says the proper title "Mercurius". The "wat is … in de natuur" suggestion doesn't fit most topics, so I replace it with a plain request to be more precise, in both languages. Tests should pin down these cases. An ambiguous question gives a reply starting "Mercurius kan verschillende dingen betekenen." A following "vertel meer" then asks "Waarover?" rather than reading on. The handler that produces that reply probably deserves a quick check. Normal "vertel meer" chains and the no-internet message keep working.